Calling GetConstructor or GetConstructors on a script type also returns constructors that belong to its base types. Constructors are not inherited, so this is wrong. It can make overload binding pick a base-class constructor for a derived type. Lookups should return only the type's own constructors. Callers that pass DeclaredOnly to member lookups should also get only that type's members.

Today GetMembersInternal<T> walks from this type up the BaseType chain and collects matching members at every level. It does this no matter what bindingAttr holds, so BindingFlags.DeclaredOnly has no effect. GetConstructor and GetConstructors both go through this walk with ".ctor" (or a null name). They therefore collect base-class constructors too, and MethodBinder.BindToMember may then bind a derived-type creation to a parent's constructor. The cleanest fix is to make the walk respect DeclaredOnly: when that flag is set, the loop visits only the starting type. The two constructor lookups then OR in DeclaredOnly themselves. Filtering by DeclaringType afterwards would also work, but honouring the flag in one place fixes every caller that passes it.

Other callers of GetMembersInternal that pass DeclaredOnly will now see fewer members. I should check them, but that is the intended meaning of the flag. The per-type overload that adds to the list probably still needs to apply its own Public/Instance filtering; I still need to look at that. Tests should show that a derived type with no declared constructor returns an empty array from GetConstructors, and that GetConstructor with a base-only signature returns null. Method lookups without DeclaredOnly should still find inherited members.